When a command-line tool reports a fatal problem with a line starting "[fatal error]", the runner does not treat it as fatal. It would probably downgrade it to an ordinary error, or miss it. Such output should give a FatalError result, and the documentation should name the tag the tools actually emit.

ToolRunner walks the output lines, trims and lowercases each one, and maps its leading tag to a ReturnType. Today the fatal check asks for the exact prefix "[fatal]". A line reading "[fatal error] ..." never matches it. It also fails the "[error]" check, because it starts with "[fatal". Unless some other path catches it, such as stderr or a nonzero exit code, the fatal condition is lost or at best reported as Error. The class summary and the ToolDBC2SysDescr doc comment both name "[fatal]", so they need to say "[fatal error]" as well.

I am relaxing the check to the prefix "[fatal" rather than swapping in the literal "[fatal error]". That way both the old "[fatal]" spelling and the new one map to FatalError, and there is only one condition to keep. The looser prefix would also match any other tag that begins "[fatal". I accept that. The existing `result != ReturnType.FatalError` guard on the error branch still keeps a later "[error]" line from overriding a fatal result. A test should feed a tool output containing "[fatal error]" and expect FatalError. The existing "[error]" case should still give Error.